The stage-parsing loop and the vector attribute helper in the AVG XML decoder use names that hide their meaning. There is a boolean called ytemp that actually means "this stage is of type exp", and a float parameter called x that is really an offset added to z, not the x coordinate. These names mislead anyone reading or changing the code. I want them renamed to say what they hold, with no change in behaviour.

In the stage loop, ytemp starts false and becomes true only when the stage node's "type" attribute is "exp". After the standard parsing it is checked with `if( ytemp == true )continue;`, which skips the blanking of name and text on normal cuts. The name gives no hint of that, so I am renaming it to isExp. In valueSetterVec, the fourth parameter is named x while the method also writes d.x. The parameter is only ever added to a[2] to produce d.z. A reader can easily assume it has something to do with the x axis. Renaming it to zOffset and fixing the summary comment, which also says "x is added to z", removes that confusion.

This is a pure rename. I am not rewriting the exp check as an early branch, because that would change control flow. Callers pass the offset by position, so renaming the parameter breaks nothing, unless some caller uses a named argument `x:`. That is worth a quick search across the project. Other valueSetter helpers may have the same naming problem, and those still need a look. Existing tests should pass unchanged. A useful pin is that "0x0x0" with the usual offset still gives z = 989.092, and that an exp stage still skips blanking.